Several test classes each carry a private copy of the same loopback-socket plumbing. Each copy starts a listener, connects SocketManager to it, waits for the connection, runs an action and reads frames back. The same goes for small helpers like the frame loop and clicking or reading labels. The copies have already drifted apart: they differ in timeouts, in their failure messages, and in how they handle a read that raises IOException. The tests should share a single implementation, so that a fix or improvement to how sent messages are captured reaches every test at once.

In this skillbook-style test class, the private Sent<T>(id, request, pLogin) starts a TcpListener on loopback and calls F_InitSocketCon with the listener's port. It waits up to five seconds for F_IsSocketConnect, pumping EnterFrameManager between checks, then runs the request. After that it reads frames with a 5000 ms timeout until one matches the id, treating an IOException as a failed read and reporting the ids it saw. The chat test has a weaker copy: it has no IOException handling and no diagnostic message. The mall test has a third variant that collects every frame until a 500 ms timeout.

I'm pulling this into one internal static Support class. A single Connected(pAct, pRead, pLogin) owns the listener, connection wait and teardown. The id-based Sent<T> becomes a reader on top of it, and keeps this file's more careful loop, with its IOException catch and "no id after …" message. A Sent<T>(Action) overload derives the id from new T().getId() so the chat test keeps its call shape. SentAll covers the collect-everything case, with the wait passed in as a parameter. Frames, Click and Text come along as well. I'd rather use "using static Game.Tests.Support" than a base class: the test classes already differ in their setup, and static imports let call sites stay as they are.

This file then loses its System.Net and System.Net.Sockets imports. The mall test needs RunFrames renamed to Frames and Sent renamed to SentAll. The chat test should now fail with the clearer message instead of just failing an assert. One thing to keep intact is the finally block that closes the socket and stops the listener, because later tests depend on that cleanup. The existing tests, passing unchanged, are the check.